The P19 step of the controller test searches the bus and creates the found devices the way Read in & identify does. It only checks that six ballasts exist. It ignores whether the program reports that some devices were not found. If the couplers are missing, the user would get that warning, so the test should fail.

Right now the P19 block declares `notAllFound` as a local inside the lambda passed to `On`. `CreateDeviceCommand.CreateDeviceWithSubdevices` fills it through its out parameter, and then nothing reads it. After the lambda, the test counts the `DaliDevice` entries whose names start with "LED" or "Ballast" and expects six. That count only covers ballasts. A bus search that finds every ballast but misses the couplers would still pass, even though the real program would tell the user that not every device was found.

To assert on that flag I have to move the declaration out of the lambda into the enclosing scope, so the out argument writes a captured variable. I initialize it to `true`. If `On` never runs the body, or the creation throws before assigning, the assertion then fails instead of passing by accident. After the ballast count I add `Assert.False(notAllFound)`. That pins down that the simulated bus answers the search completely, couplers included. I leave the ballast count check as it is.